The menu tests let a player do things the real menu forbids. A car's select button can be clicked in the showroom or the garage even while the car is unbought and its buy overlay still lies over it. The lives shop can be used when the player already has four lives and its shop button is greyed out. The garage and showroom select buttons also act as unrelated buttons. We want the harness to refuse these presses with a clear message, and we want tests showing that every coin, lives and car change adds to the saved count.

Right now the menu scene wires each showroom `Selected_0k` button to `ForBuyCar` and gives `CarManager` its car point. The player's click path checks only two things: whether the button is shown and interactable, and whether any button registered in `Scenes.behind` is interactable. Nothing records that for cars 2 to 7 a `_BuyObject0k` overlay sits on top of the select button until the car is bought. A test can therefore select car 5 with only one car owned. The garage's `_SelectCar0k` handlers are not tied to those same buttons, so a garage click skips every check a showroom click would hit. `RewardVideoForHeath` is added without keeping a reference, and the `GameManager` lives purchases (`BuyTwoHeath`, `BuyThreeHeath`, `BuyFourHeath`) are reachable directly, whatever state the shop button is in.

The blocking is a GameObject, not a button, so I can't put the overlay in `behind`. That map asks "is this other button interactable?", but the overlay has no interactable state. Only its presence matters. I'll add a separate map from a button to the object covering it, clear it in `Build` along with the other two, and have the player refuse the press while the cover is `activeInHierarchy`. The message will name both the button and the cover. I use `activeInHierarchy` rather than `activeSelf` so that a cover whose parent is hidden does not count. The new check belongs after the shown and behind checks, so a hidden button still reports as hidden first. That is why a garage click on car 4 in a fresh game says `_Selected04 is hidden`, since that group starts inactive.

For the garage, I'll register `_SelectCar0k` on the very same button object that `Selected_0k` uses. One press then runs both listeners, and the overlay guards both. Car 1 never gets a cover, because the loop continues before that point for k == 1. For the lives shop, the existing `behind` map fits: each lives handler gets its own button, and that button sits behind `RewardVideoForHeath.shopButton`. I'll keep the `RewardVideoForHeath` instance and set its `_HeathCurrency` to 4, which is probably the lives cap at which the shop button turns non-interactable.

Existing tests shift as a result. The garage-restart test now has to own car 4 first, so it starts with `PointBuyCar` at 3. The buy test should also pin `CarPoint` at 2 after buying car 2. The game probably selects a newly bought car, and since that is the observable outcome, I'll assert it rather than assume it.

The new blocking test checks several things. Clicking `Selected_05` and `_SelectCar06` with two cars owned reports the overlay for each and leaves `CarPoint` at 1. At four lives, showing the ad component reports the shop button as not interactable, and `BuyTwoHeath` is refused. Money stays 5000 and lives stay 4.

The second new test is about stale copies. When two scripts in one scene both change coins or lives, each should probably read the saved value at the moment of the change, not a value cached at `Start`; otherwise the later write would erase the earlier one. I'll chain changers and check the combined totals. `OneJoooooon` followed by the ad goes from 5 to 20080. A lives purchase, the coin ad and the lives ad end at 19075 and 4. Two car purchases around `BuyFourHeath` end at 6000 with `CarPoint` at 3. In a level, `CoinManager`, `SetHeath` and `EndManager` end at 175 and 4, while `SetHeath` and `EnemyManager` leave 2 lives.